Server response callbacks in the custom-level screens check `resultCode == 1` as a bare magic number. The success check should read as a named success result and use one shared definition across all these callbacks, so its meaning is clear and it cannot drift from the protocol.

Each network callback in this class does the same thing: it acts only when `resultCode == 1`. There are three of these, for collecting a level, pulling the level JSON before making a copy, and liking a level. The same literal appears in the like button, the load and editor panels, the find-space panel and the local-level detail classes. The number 1 says nothing about what it means, and if the protocol's success value ever changed, every copy would go wrong silently. I will compare against the protocol's `ResultCode.Succeed` enum instead. I cast it to int because `resultCode` is compared as an integer. Succeed probably equals 1, but I still need to check the enum so that the behaviour stays the same.

Failure paths do not change: a non-success response still does nothing. All the sibling files need the same edit. The like button needs the `Proto.` qualifier because it has no using for that namespace. A test should confirm that a success response still triggers the collect, copy and like handling, and that any other code is still ignored.